Register initialisation and the database register check hide failures. If reading register data from the database throws partway through, the open data readers are never closed, and some register entries can be left uninitialised. The next code that touches them then fails somewhere else. The database register check is worse: a read error still reports that all registers are OK, so a broken or unreachable table looks healthy. The event log objects used for error reporting are also never released.

Errors should leave registers in a usable default state. Readers and logs should always be released, and the check should report the actual error text.

InitRegInfo reads nameable registers through GetNameableRegisterList and then reads custom scale and offset through GetCustomRegisterList. Each reader is closed only after its while loop finishes normally. The comment says the first column is a register ID used directly as an index and must lie in 0..24. A bad ID therefore throws partway through the loop, and so does any SQL error. When that happens, control jumps to the outer catch, which only logs, and the reader stays open. Between the two reader blocks there is a loop over NumRegs that probably calls InitReg for each slot. If the first block throws, that loop is skipped and the Regs entries it would have created stay null.

I want each reader's loop inside a try with Close in a finally, so the reader is released on any path. I'm keeping the existing outer catch rather than reshaping it. Inside that catch, I'll walk 0..NumRegs and call InitReg only where Regs[R] is still null. Checking for null matters: if the exception comes from the custom-register block, the entries already exist and may already hold updated Scale and Offset values, and those should not be overwritten. Re-running the full init loop unconditionally would lose that.

In InitStaticRegInfo, both error paths create an EventLog in myLog1, write one entry, and leave it alive. One of those paths then returns early. I'll call Dispose right after each WriteEntry.

DBRegCheck's doc comment states plainly that an exception while reading falls through and reports every register as OK. That is the misleading behaviour I'm removing. The catch will capture the exception, close the Connection, and return e.Message. I close it there because the normal path's Connection.Close sits after the try/catch and the catch now returns before reaching it. The summary comment needs updating to say an exception returns its message. Callers that assume the string is either a mismatch description or the "registers OK" line probably still handle an arbitrary message, but that needs a look.

Tests should pin down several cases. DBRegCheck, when the read fails, should return the exception message and not the "registers OK" text. InitRegInfo, when the nameable reader yields an out-of-range ID, should leave every Regs slot non-null and still close the reader. A failure in the custom reader should keep entries that were already populated.